Event notification names across the project are inconsistent. Some end in "Event" and some do not, some use prefixes such as "On", and they mix vague verbs with specific ones. The menu scene events (SceneEntered, SceneExited) should follow one convention that says clearly what happened, so that listeners are easier to find and reason about.

Right now MenuController fires Notifications.SceneEntered at the end of its startup, after the optional transition in and music. It fires Notifications.SceneExited at the top of NextScene, before it either quits on "Exit" or loads the next scene. Both names are generic and lack the "Event" suffix that most other notifications carry. SceneExited is also misleading: it fires before the change happens, not after. I'm renaming them to MenuSceneLoadedEvent and MenuSceneWillChangeEvent. These say the event is scoped to menus and give the right tense, since "will change" matches firing ahead of the load or quit. The Hashtable payload with the "scene" key stays as it is, so listeners only need the new name.

This is one part of a wider rename. Other files are moving to the same scheme, for example TargetReached becomes TargetReachedEvent and PlayerJumped becomes PlayerJumpedEvent. The Notifications definitions have to change too, and so does every StartListening or subscriber that still uses the old names. I still need to search for those. A build that compiles with the old constants gone is the main check. A simple test should confirm that a listener on MenuSceneLoadedEvent receives the active scene name, and one on MenuSceneWillChangeEvent receives nextScene, including "Exit".